Players cannot use abilities during the reveal step of combat. Abilities that should react to a reveal, before its effects resolve, are refused, even though they already work at combat start, during reactions and at combat end. Combat play needs that timing window to be open.

Today the playability check in Ability returns false during the COMBAT game phase unless Game.combatPhase is COMBAT_END, REACTION or COMBAT_START. REVEAL is left out, so nothing can be played while a reveal is pending. Combat starts at COMBAT_START, then cycles from REVEAL to WRAP_UP. Blocker assignment and the resolution of reveal effects belong to the reveal step, and BLOCK_ASSIGNMENT and RESOLVING become aliases of REVEAL. So allowing REVEAL gives the window "on a reveal, before its effects resolve". I am adding REVEAL to the allowed set in that condition and updating the comment to match.

Because of the aliasing, any code that compares against BLOCK_ASSIGNMENT or RESOLVING now also matches REVEAL, and this widens it. Those callers probably need a look. FIGHT, ADVANCEMENT and WRAP_UP stay blocked. A test should show that an ability is playable while combatPhase is REVEAL and is still refused during FIGHT.